This control's paint routine allocates two Pen objects on every repaint and never disposes them. Repeated repainting leaks GDI handles until Windows reclaims them during finalization. The pens should be released deterministically once they have been used, and the painted output must stay exactly the same.

The paint override returns early when TopMostParent is null. Otherwise it draws two vertical lines from Y to Y + Height, at X and at X + 1, using TopMostParent.BackColor with alpha 20 and then alpha 100, and then calls base.OnPaint(g). Each Pen is created inline as an argument to DrawLine and never disposed. Since Pen wraps a native GDI+ object, each repaint leaves two undisposed pens for the finalizer. Under frequent invalidation such as resizing or hovering, that probably adds up to real resource pressure.

The simplest fix is to wrap each pen in its own using block around its DrawLine call, so it is disposed right after drawing and also on an exception. One pen whose Color is changed between the two calls would also work, but that couples the two draws and changes the code's shape more than needed. Caching pens on the instance is not a good fit: the color follows the parent's BackColor, which can change. Coordinates, alphas and the call order with base.OnPaint all stay the same. Any test should check that the rendered pixels are identical and that handle counts no longer grow across repeated paints.